The audit trail has three related faults. Audit data is saved to the security settings folder, but it is read back from the audit files folder, so saved state is never found on the next start. When both audit streams finish initialising, the shared entry counter takes only the low-level stream's last number, even when the standard stream's is higher, which risks reusing entry numbers. One entry of an unknown type throws on the worker thread and stops all later queued entries from being written. Audit data should persist and reload, numbering should never go backwards, and one bad entry must not halt auditing.

The constructor already validates `auditFilesFolder` through `FileUtilities.ValidateFolderPath` and throws if it is invalid. It then uses the value and drops it. `SaveAuditData` writes "AuditData.lads" under `SecurityServerSettings.SecuritySettingsFolder`. The comment there admits that `ReadAuditData` reads from the audit files folder, so each save goes somewhere the read never looks. The fix is to keep the validated path in a field and build the save path from it. I considered pointing the reader at the settings folder instead. I rejected that because the audit files folder is the one the caller supplies, and audit data belongs with the audit files. After the change, any data already written to the settings folder will not be picked up. That probably deserves a look, but I am not adding a migration here.

At the end of initialisation, both `EndInit` calls return a last entry number. The code assigns each to `entryCounter.LastEntryNo` in turn, so the low-level value always overwrites the standard one. Both streams draw from the same counter, so the correct value is the larger of the two, and `Math.Max` over both results gives that. Both `EndInit` calls still run, so whatever side effects they have still happen. `lastEntryNo` is then copied from the counter as before.

In `AddFullEntry`, the default branch throws `ArgumentException` for an unknown `AuditEntryType`. The comment describes the consequence: the throw happens on the worker in `AddPendingEntries`, `addingEntries` stays true, and later entries are only queued and never written. I could make the default branch log and return instead of throwing. I prefer to keep the throw so the contract stays strict, and to catch the exception around the `AddFullEntry` call in the worker loop. The catch logs through `LabAssistantCore.StandardLogger.Warn` and lets the loop continue to the empty check and the `addingEntries` reset under the queue lock. This also covers exceptions the streams themselves might raise. `lastEntryNo` is set only after a stream accepts the entry, so a failed entry does not advance it. I will update the comment on the default branch to describe the new behaviour.

Tests should cover three things. Audit data that is saved must be read back from the same folder after a restart. When the standard stream ends with a higher number than the low-level stream, the counter must end with that higher number. An entry of an unknown type followed by valid entries must leave the valid entries written and `addingEntries` false once the queue drains.